In the entries screen, editing or deleting an entry can hit the wrong lot. Lot numbers are not unique: two products in different warehouses can both have a lot "L-1". Today the screen finds the entry's lot by its number, so a quantity change can adjust another product's stock, and deleting can remove another product's lot. Deleting also removes only the clicked entry and then its lot, leaving any other entries of that lot pointing at nothing. Edit and delete should act only on the lot the entry belongs to. Deletion should clear that lot's entries and outputs and say so in the confirmation.

The grid handler finds the lot behind a row by running "SELECT id_lote, id_producto FROM lotes WHERE numero_lote=@lote" with the lot number shown in the row. Everything after that uses whatever id_lote comes back: the stock adjustment and the delete of salidas and of the lot itself. A lot number is only a label the user types, and nothing here makes it unique across products or warehouses. So when two products each have an "L-1", the reader takes the first matching row, and that row may belong to a different product in a different warehouse.

The entry row already carries its id_entrada, and entradas.id_lote is the real link. I will resolve the lot by joining lotes to entradas on id_lote and filtering on e.id_entrada, with the id read from row.Cells["id_entrada"]. I could add product and warehouse filters to the number lookup, but that still treats the number as a key and still breaks if the same number repeats inside one warehouse. The join answers the question directly: which lot does this entry point at.

Deletion has a second problem. The transaction deletes salidas by id_lote, then only the clicked entry by id_entrada, then the lot. If the lot has more than one entry, the others are left referencing a lot that no longer exists, or the delete of the lot fails, depending on the constraints. I will delete entradas by id_lote inside the same transaction, so the lot goes with all of its entries and outputs, and the existing commit/rollback behaviour still covers all three deletes. Because this removes more than the user clicked, the confirmation text has to say that the lot's other entries go too. The title "Confirmar eliminación total" stays the same. I will also update the comment above the deletes.

The test fixture has to make the wrong choice likely. I will insert the other product's "L-1" as id_lote 1, so a lookup by number alone would probably return it first, and the edited product's "L-1" as id_lote 2 with stock 12. Lot 2 gets two entries, 10 now and 4 from yesterday, plus one salida of 2. Lot 1 gets one entry of 10 from two days ago. The test clicks row 0 and expects the editor to load "L-1|10", which depends on the grid listing the newest entry first. That ordering is probably by date, but I should confirm it before relying on it.

After the edit sets the quantity to 15, lot 2's stock should go from 12 to 17 and lot 1 should stay at 10. I will check this with one GROUP_CONCAT ordered by id_entrada that covers every entry: "1:10.00|10.00,2:15.00|17.00,2:4.00|17.00". That proves both that the right lot moved and that the other lot was untouched, and it is easier to read than separate scalar checks.

For the delete, after confirming with "Yes", the same query should return only "1:10.00|10.00". A count of entradas and lotes other than id 1, plus all salidas, should be zero, which proves the second entry of lot 2 was not left behind. The grid should show exactly one row. The old assertions expected an empty database and an empty grid, and they no longer hold with the second product in place.